When a villager is sent to walk to an x position, the walking routine can run forever if the villager never gets there: blocked by terrain, failing to jump, or stuck in a state other than idle or walk. The timeout we already pass in is never enforced, so scripted sequences that wait on the walk hang. The walk, its stepping helper and every wait for a jump to start or finish should give up once that time has passed. Also, villagers without a sleep particle throw when they enter or leave spore sleep. They should sleep normally without it.

The walk coroutine computes a range between the start position and the target x, then loops. For each grid step it decides to step down, climb, walk, or press jump. Each branch waits without limit. It spins on `!IsJumping()` until a jump begins, then on `mState` until the villager is back in `STATE_IDLE` or `STATE_WALK`. The horizontal stepping helper, `StepWalkAndJumpIfStuck`, loops until the body's x passes the target in the walking direction. So if the jump is never accepted, the villager lands in some other state, or it is pressed against a wall, nothing ends the wait. A `timeout` value is already available in the enclosing routine, probably as a parameter, but no loop checks it. That is the hang callers see.

I will turn `timeout` into an absolute deadline once, `Time.time + timeout`, at the start of the walk. Every wait will compare `Time.time` against that one value. I could instead give each wait its own timer, but then the total time could grow with the number of grid steps. Callers expect one overall bound. `StepWalkAndJumpIfStuck` runs as a nested coroutine, so it cannot see local variables. It needs the deadline passed in as a new argument and checked beside its two direction tests. The outer `while (true)` also checks the deadline at the top, so after any timed-out inner wait the next iteration leaves the loop. Without that, a timed-out wait would just `continue` into another step. The six jump waits, two in each of the three jump branches, get `Time.time <= deadline` added to their conditions. They then end on the same boundary as the top-of-loop check, which uses `>`.

Edge cases. A negative timeout makes the walk exit at the top of the loop, before it takes any step, which seems right for "no time allowed"; a zero timeout does not, since `Time.time` is never greater than itself within one frame. Breaking out leaves the cockpit as the last branch set it. Whatever code runs after the loop still needs a look, to be sure it resets the cockpit so the villager does not keep walking or holding a jump after the coroutine gives up. The stepping helper has its own `timer` local, which may track being stuck. The new deadline is separate from it and does not replace it.

The sleep fix is separate. When a villager enters or leaves a spore, the code calls `sleepParticle.Play(true)` or `Stop(true)` with no null check, while the prefab field may be left unset. I will guard both calls and leave the state change, `cockpit.Reset()` and the `sleep` blend as they are. This means villagers without the effect still fall asleep and wake up.

Tests should check several things. A walk toward a target behind an impassable wall should return close to `timeout` seconds after it starts. A reachable target should still be reached with no early exit. A villager whose jump never starts should not block past the deadline. A villager with no `sleepParticle` should enter and leave spore sleep without an exception, and its state should switch between `STATE_SLEEPING` and `STATE_IDLE`.